The marshalling helpers that copy native DataStore results into managed structs have a wasteful and misleading habit. They create a struct with its default constructor and then, on the very next line, overwrite it with the value read by Marshal.PtrToStructure. The same applies to the WUNP_DATETIME fields of the meta-info destination, which are set to a new instance and then replaced at once. The code reads as if the first construction mattered, which confuses readers. The wanted result is that each value is declared or assigned once from the native read, with no change in what ends up in the destination.

Today DataStore_ExchangeMetaInfo starts by declaring a local WUNP_DATASTOREMETAINFO_INT, setting it to new WUNP_DATASTOREMETAINFO_INT(), and then reassigning it to the cast result of Marshal.PtrToStructure on pSrc. The code then does the same for the access and update permission structs read through meta.pAccessPermission and meta.pUpdatePermission. The destination's createTime, updateTime, referredTime and expireTime each get a fresh WUNP_DATETIME and are then replaced by the struct read from the matching pointer. DataStore_ExchangeSearchResult repeats the pattern for WUNP_DATASTORERESULTPARAM_INT. The same shape appears twice in this file: in DataStore_ExchangeMetaInfo and in a second function further down that fills a similar destination from the same kind of meta pointer.

None of those first constructions has any effect. PtrToStructure returns a whole new boxed value, and the cast copies it over the local or field completely, so whatever the default constructor produced is discarded before anyone reads it. Because these are value types it is only a wasted zero-initialisation and not an allocation, but it suggests that the default state matters. It also makes the functions longer than they need to be.

I plan to fold each pair into a single declaration with an initializer, and to drop the standalone new WUNP_DATETIME() lines so that each time field is assigned once, straight from PtrToStructure. I considered leaving the locals as they are and only removing the DATETIME lines. The duplication is the same idea everywhere, though, so it makes sense to handle it everywhere. I am deliberately leaving pDst.accessPermission = new WUNP_DATASTOREPERMISSION() and its updatePermission counterpart alone. Those are genuine initialisations: the code fills in individual fields of them afterwards rather than overwriting them whole, so they are not redundant.

The edge cases are about order and null pointers, and neither should change. The reads still happen in the same sequence. If any of meta.pCreateTime, pUpdateTime, pReferredTime or pExpireTime were null, PtrToStructure would behave just as it does now. Removing the earlier default assignment does not give the field a fallback value that it was relying on, because the old default was overwritten on the same statement path anyway. The recipientIdCount and tagsCount branches, with their pointer stepping by sizeof(uint), stay untouched.

The same redundant pattern lives in the sibling partial-class files. The ranking helpers Ranking_ExchangeCommonData, Ranking_ExchangeRankingResult and the cached-results reader have it. So do the DataStore list exchangers for results, meta-info lists, rating, persistence and password info lists, and the session info list readback in the matchmaking code. I will apply the same one-line form there so the codebase stays consistent. Comments that sit between the old declaration and the reassignment need to stay attached to the combined statement. Any other occurrences of the pattern still need a look.

A test should check that the output of these functions is unchanged. I would build native buffers with known dataId, ownerId, size, name, permission recipient lists, the four timestamps and tags. Then I would run them through DataStore_ExchangeMetaInfo, the second meta-info function and DataStore_ExchangeSearchResult, and compare every destination field with the expected values, including zero-count permission and tag cases. The ranking and list helpers deserve the same round-trip comparison.